Moving stacks around the bag with the mouse does not hold up. With the bag open from the HUD's menu button, picking up a stack and putting it down on an empty box past the hotbar, or right-clicking a stack to take half of it, should behave like an ordinary inventory. A whole stack should land where it is dropped and leave its old box empty. A right click should lift the larger half and leave the rest. The item total must stay the same and nothing should throw. Players rearrange their bag constantly, so this has to be dependable.

Today GameData's per-frame update calls UpdatePlayerInventory on every frame, whatever the mouse is holding. When ItemBoxClick lifts a stack out of the bag, that stack is still counted in the inventory even though its box now stands empty. So the bag is probably laid out again from that state in the frames between the pick-up and the drop. That relayout can disturb the carried stack or the boxes it came from, which likely explains why a drop past the hotbar or a split does not end up where the player put it.

My fix is to skip UpdatePlayerInventory while CarriedInInventory is set and CarriedItems is not empty. The bag is then refreshed only once ItemBoxClick has put the stack down. I could instead take the carried stack out of the inventory's count while it is held, but that touches every place that reads the inventory and its totals. The guard is narrower and keeps the counts as they are. The edge cases stay correct. A stack carried from a chest does not set CarriedInInventory, so the bag keeps updating. Once the mouse is empty the layout resumes as before.

To test right clicks, JobSteps.MouseClick needs a button argument. It should default to the left button so existing callers stay unchanged. The test should give 7 wheat and open the bag through MenuButton. It then moves the whole stack to the first empty box with InventorySlot of at least 10, checking that the source is empty and the target holds 7. Next it right-clicks that box and checks that 4 are carried, then drops them on the second empty box, leaving 3 and 4. Finally it checks that the wheat total is still 7 and that run.Thrown stays empty.